The app leaves handles open while it loads its settings. When it reads the foreground colour from a skin's settings.xml, the file stays open if anything fails partway through, for example a colour value that does not parse as a number. The skin file can then stay locked and cannot be edited or replaced while the app runs. When it loads an alarm, the key it opens to read that alarm is never released. This happens once for every alarm loaded. Both should be released once they have been read, so that no handles pile up over a session.

The foreground-colour loader opens the skin's settings.xml with a StreamReader. It reads each line, and for any line containing ForegroundRed, ForegroundGreen or ForegroundBlue it runs Convert.ToInt32 on the value from Functions.GetXMLValue. The reader is closed with one objReader.Close() after the loop. Convert.ToInt32 throws on bad or empty content, and ReadLine can fail as well. In either case the Close is skipped and the file handle stays open until finalization, which can keep the skin file locked. The simplest fix is to wrap the reader in a using block, which disposes it on every exit path, and drop the explicit Close. A try/finally would do the same job, but using is the usual form. Line parsing stays exactly as it is: the first matching channel per line still wins, and the defaults still apply when the file is missing.

The alarm-loading method opens k, probably a registry key, and reads it inside a try whose catch returns a. After that block the method goes on to assign a.ID and call GetAlReg for each field. Nothing ever closes k. I will close it right after the try/catch, once the method is done with it and before the GetAlReg calls. Those calls probably open keys of their own, which I should check. The catch path still returns without closing k, so that early exit still needs a look.

For testing, I want a skin whose settings.xml has a non-numeric ForegroundRed. Loading it should still throw as it does now, but afterwards the file should open for exclusive write without a sharing violation. A well-formed file must still give the same FGColor. Loading many alarms in a row should not grow the process handle count.